The scripted host that runs our integration tests can't cover several things players actually do. Editor tests can't tell what the game would save: there is no way to dump a craft's persisted module values, and edits land on the shared part prefabs rather than on each part in the craft. Anything that runs on wall-clock time, like the voiceline preview, never finishes. A ship gets a fresh identity in every flight scene, so per-vessel state is lost. Settings deeper than one level can't be set. The RasterPropMonitor page ignores its prop config. With RemoteTech loaded, CommNet stays on. We want scripts that can do all of this.

Right now `BuildEditor` fills `EditorLogic.fetch.ship.parts` with `ap.partPrefab` directly. Anything the editor UI writes into a module goes onto the prefab, and every later part or scene shares it. That's wrong for the voiceline editor, which has to write the field on each command part in the craft. I'll build a fresh `Part` per `AvailablePart` instead, set `partInfo`, add a component of each prefab module's type, and copy over the public instance fields declared on `PartModule` subclasses. Fields declared on `PartModule` itself are skipped on purpose: `part` gets rewired to the new part, and the module goes into `p.Modules`. Copying by reflection is simpler than writing a config round trip, and it is close to what instantiation gives you.

To check what the game would persist, I'll add a `craft` command. It fires `GameEvents.onAboutToSaveShip` with the editor ship, so listeners can flush pending edits the way they do before a real save. Then it prints, for every part and module, each field whose `KSPField` has `isPersistant` set, as "part module field = value". A test can count lines in that output. It can assert that both command parts (for example `probeCoreOcto`) carry the line and that `fuelTank` never shows up. A `restart` command goes in next to it and calls `GameLoader.Restart()`.

The voiceline preview finishes on real time, while `frames` and `seconds` only step the loop. `wait <seconds>` will sleep `Time.frameLength` worth of milliseconds before each `EngineLoop.Frame()`. It runs as many frames as the seconds divide into, truncated to an int. A test can then poll with repeated `wait 1` calls until the preview subtitle shows up, with a cap on the number of tries.

For vessels, `Vessel()` will derive `v.id` from an MD5 hash of the name. The same ship then keeps its Guid from one flight scene to the next, the way a save keeps it, and per-vessel history keyed by id survives a scene change. I'll also attach the game's `FlightIntegrator` to each vessel. The comment there says it works out the shock temperature from the mach number, which the plasma and reentry paths need.

`Set` currently maps only `ctrlState`, `eva` and `orbit`, plus a type lookup. I'll replace that with a recursive `Target` so paths like `Connection.InPlasma`, `eva.fsm.CurrentState` and `CameraManager.Instance.currentCameraMode` work. It tries `eva` first, then a `Vessel` field, then `FindType` on the whole prefix. If that throws and there is a dot, it resolves the head and reads the last segment as a field or property. One edge case: with no dot, the `when (dot > 0)` filter lets the exception escape, and that's fine because it names the bad type. `Parse` also needs to handle `KFSMState` by reading the named `KerbalEVA` field off the root part's first module, which assumes the active vessel is a kerbal.

`Rpm` hardcodes the two Veldalix classes and their methods. That means a wrong handler or method name in the prop config would go unnoticed. I'll have it find the first PROP MODULE named RasterPropMonitor whose PAGE PAGEHANDLER is `RpmCommsPage`. It reads `screenWidth`/`screenHeight` from that module, creates the handler types by name, loads their `KSPField`s from the node, and invokes whatever method names the config gives. That makes the config itself part of what gets tested. Last, loading the RemoteTech assembly will turn off `EnableCommNet`, as the game does with RemoteTech installed. The mod tests' `Dispose` has to turn it back on so other tests aren't affected.